Two problems in the API client. Parsing a response with no classname, such as after a failed request, throws a NullReferenceException instead of falling back to reading the value normally. Fetching rule IDs stops paging too early, so long rule lists come back incomplete.

The response parser reads classname with a null-conditional SelectSingleNode lookup but then calls ToLower on it directly. A response without a classname, such as an error reply, crashes there, and the comment even says so. The branch only handles "tpropertystringlist", and the code below it already reads the value through param. So making the comparison null-conditional lets a missing classname fall through to that path, and I update the comment to say that.

In GetRuleIds, the check for whether to fetch another page compares the accumulated values.Count with countInBatch. The recursive call uses values.Count as the offset and grows the batch size to countInBatch + values.Count. After the second page the total no longer equals the batch size, so paging stops and rules are lost. I compare this batch's nodeVal.Count instead, advance the offset by offset + nodeVal.Count, and keep countInBatch fixed. A test should page through a list several batches long, including one that is an exact multiple of the batch size, and check that every ID comes back with none repeated.